The CDA data-type interfaces such as IEIVL_TS still refer to IHL73Object and IHL73ObjectCollection through the HL7SDK.Cda namespace. The shared object model is meant to live in the root HL7SDK namespace. These references need to point there so the interfaces agree with the rest of the SDK, compile consistently, and expose the same base types to COM clients.

IEIVL_TS currently inherits from HL7SDK.Cda.IHL73Object, and its ChildObjects property returns HL7SDK.Cda.IHL73ObjectCollection. Its sibling interfaces (IEN, IED, IENXP, IEIVLevent, IEIVL_PPD_TS) are moving to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. If this one keeps the Cda-qualified names, the code either fails to compile or ends up with two unrelated base interfaces. Either way an IEIVL_TS would no longer be the same IHL73Object as the rest of the hierarchy. It also inherits ISXCM_TS, ITS, IQTY and IANY, so their base has to match as well.

I'll only change the qualification in the base list and in the ChildObjects return type. The GUID, the DispId(2000) and the Browsable(false) attribute stay as they are, so the COM identity and dispatch numbering don't move. A using directive could avoid the fully qualified names, but the file's existing style is explicit qualification, so I'll keep it. Every remaining HL7SDK.Cda.IHL73Object reference in other files still needs a look. A build plus a check that an IEIVL_TS instance casts to HL7SDK.IHL73Object would pin this down.